In the course-finalization window, choosing a student other than the first one in the grid fails under Mono. The same happens when the window is cancelled and closed. The student's name, surnames and notes should follow the chosen row. Cancelling should close the window cleanly and leave the course's state unchanged. Today these ordinary actions throw, so finalizing a course with more than one student cannot be done reliably.

The handler dgvAlumnos_SelectionChanged in the finalization form runs once the form is loaded. It reads SelectedRows[0] to fill lblNombre, lblApellidos and txtObservaciones, and its comment admits that it assumes a selected row exists. Under Mono the grid also raises SelectionChanged when nothing is selected. This happens when it clears the old row before selecting the clicked one, and again when it is disposed as the window closes. In both cases SelectedRows is empty, so indexing [0] throws.

The fix I want is to add SelectedRows.Count > 0 to the existing loaded check. With MultiSelect off there is at most one selected row, so "none or one" covers every case. I'd rather do this than switch to CurrentRow. The handler's meaning is "the selected student," and a transient empty selection followed by a real one should simply be skipped. The later event fills the labels. When the grid is being disposed, doing nothing is correct. I'll rewrite the comment to explain why the check is there, replacing the note about the assumption.

The test should do what MecanicaCursos' Finalizar does. It shows FinalizacionCursos as a dialog inside a using block, so it is disposed after closing. The setup is a course with two students. Moving CurrentCell to the second row stands in for a click, then the test reads lblNombre and presses gnToolStripButtonCancelar1. It should check that the label shows the second student ("Alumno 1222") and that the course's CurEstado is still "Iniciado". The test has to get through disposal without throwing, which covers the close path as well.